In the event tree window, editing a branch sometimes behaves like adding one. If I add the first branch in one event tree and confirm it, then select a node in another tree and choose Edit Branch, the dialog does not act as an edit: it should open with that branch's current values (next event, Yes/No probabilities and descriptions) and, on OK, update the existing Yes/No links in place. Editing must work the same no matter what was added earlier, in this tree or any other. The existing rules should still hold: no branch after a 0% branch, and cancelling a new branch removes it.

The branch dialog uses a set of shared flags to decide what its OK handler does: flag and colorflag are static, and mainflag is probably static too, since the doc comment treats it as shared between trees. The comment says mainflag is cleared on Cancel and after the mainflag edit path. In the OK branch that comes before the `mainflag == 1` case, the handler finishes its work and calls this.Close(), but mainflag keeps its value. So once a first branch has been added and confirmed, the stale value stays behind, and the next edit, even in a different event tree, is sent down the add path.

The smallest fix is to set mainflag = 0 right after this.Close() in that branch, so that OK resets it just as Cancel does, and to update the doc comment so it says OK clears it too, keeping a later edit in any tree off the add path. I could instead reset the flag when an event tree form is built or when Edit Branch is clicked. But that only patches one entry point and leaves the dialog's own state wrong after every OK. Clearing it where it was consumed keeps the lifecycle in one place. Whether other callers read mainflag after OK still needs a look.

The test should reproduce the bug across trees: open a second event tree, add and confirm a first branch there, dispose it, then edit "Backup starts" in the original tree. It should check that the dialog shows the current values (40/60, Safe, Fire) and that the last link reads "No (P: 0%)" after the edit is saved as 100/0. That 0% result then covers two more cases. Adding a branch under "Fire" must be refused with the "Probability of Previous Branch is 0" message. Cancelling a new branch under "Safe" must leave the node count at 7 and Safe's Tag null.